The concurrency check in the accounts test repeats the same `i % 2 == 0 ? … : …` choice several times, picking the page, the grid and the "new" command for each simulated user. The result is dense and hard to read, and it is easy to get one pairing wrong. I want this part tidied so each user's page, grid and command read plainly, with the test doing exactly what it does today.

The last block of the test opens eight sessions. Even-numbered ones go to add_account_tree.aspx and odd ones to account_tree2.aspx. Each session posts its "new" command, which is "toolbar|New" on `grid` and "addnew" on `treeGrid`. Then all eight post an "insert" at the same moment under parent `q + "2"`, and the test asserts the count is 8. Every step repeats the same ternary on `i % 2 == 0`, and the insert line repeats it twice. The logic is fine; it is just noisy, and a mismatched branch would be hard to spot.

I'll put the three choices into small parallel arrays, `pages`, `grids` and `news`, indexed by `i % 2`. Index 0 must keep the old even branch and index 1 the odd one, so both screens stay paired with the right grid and command. A local helper or a tuple would also work. Arrays declared in one statement keep the pairing visible on a single line and need nothing outside the method. The session count, the sequential "new" loop, the concurrent inserts, the names `name + " " + i` and the final count assertion all stay as they are. The test should still pin down that eight concurrent inserts across both screens each get their own number.